The loop that builds the per-item insert statements for a bill's `BillBody` does not read the list directly. It gets the length and each item through helper calls, `Sentinel63.GetLength` and `SingletonHolder0733.At`, whose purpose is unclear. This hides what is really a simple walk over a list and makes the SQL-building code hard to follow and check. The loop should read the collection plainly and produce exactly the same statements as today.

Right now the loop bound is `Sentinel63.GetLength(back.BillBody)`. Each of the six fields it formats (PTypeID, PTypeName, Qty, Price, Total, Remark) is fetched with a separate `SingletonHolder0733.At(back.BillBody, index)` call. The rest of the loop body stays as it is: the empty fifth argument, the `EscapeSqlText` pass over every argument, and the concatenation onto `previous`. The helpers are probably a thin wrapper around `Count` and the indexer. I still need to look at them to confirm they add no side effect, null handling, or clamping that callers depend on.

The fix is to use `back.BillBody.Count` for the bound and `back.BillBody[index]` for the element. That matches how nearby code already reads `UPback.PictureList.Count` and how sibling files index `Model.ChildData[i]` and `PictureList[i]`. I could pull the element into a local once per iteration, but I'll keep the one-line field reads so the change stays narrow.

Edge cases:
- An empty `BillBody` should still give an empty `itemStatements`.
- A null `BillBody` would throw here at `Count`. If the helper tolerated null, the behaviour would change. I need to check that before relying on it.
- The start value and step still come from `IntConstants.Get`, so the iteration pattern is unchanged.

The same unwrapping is being done in other handlers, so any helper that ends up with no callers can go later. A test should build a `BillBody` with a few items, including text that needs escaping, and assert that the generated statement string is the same as before.